In the upload routine, the local variable that holds the result of an upload is called `file2`. That name says nothing and is easy to confuse with the `file` being read. It should be renamed so readers can follow the code, with no change in behaviour.

Inside the retry loop, each file is opened with `file.OpenRead()` and the first result of `uploader.UploadAsync()` is stored in `file2`. Later, when the upload is not a log upload and has succeeded, its `Id` is passed to `api.Items.GetItemAsync`. The name `file2` suggests a second copy of `file`, but it is actually the service's record of what was uploaded. I'll rename it to `uploadedFile` at its declaration, its assignment, the null check and the `Id` lookup.

This is purely a rename, so no logic moves. The condition still mixes a non-short-circuit `&` with `&&`. That is left alone here and probably deserves its own look. Only this file is changing, and nothing outside this scope refers to this local. Existing upload tests should pass unchanged. No new test is needed beyond confirming that a non-log upload still fetches the item by the uploaded file's id.